Two fixes in GameManager. When a server response fails in the first branch, a bracketed error message box pops up in front of the player, and it should fail quietly. Also, the count of company routes after quest completion loops over the wrong company's route total, so the count can be wrong.

In the failure branch near the top, the code sets ij.MessageAdd to the content wrapped in square brackets and calls showMessageBox(2, 15). Only then does it call closeLoadingVC and return false. That raw bracketed content is not something the player should see at this point, so I'll drop the message assignment and the box. The loading view still closes and the method still returns false. Any caller that relies on that box appearing probably needs a check, since it will now have to surface its own error if one is wanted.

In the quest-completion block, company_route_num is computed by looping j up to ij.RouteNum[ij.CompanyIndex]. The body reads ij.Route[0,j].cs, which is row 0. When CompanyIndex isn't 0, the bound and the data come from different companies. That can skip routes or read past the valid entries in row 0. Bounding the loop by RouteNum[0] makes it match the row it reads. I'm not switching the body to CompanyIndex instead, because the other references in this block use index 0 and I'm keeping them all consistent. A test should use a non-zero CompanyIndex with differing route counts and check that the count of routes whose cs is 0, 3 or 4 matches row 0 exactly.